The Update loop in ObjectScalerWobble reads awkwardly. It stores `this` in a local variable before calling its own helper, and getWobbleScale is full of redundant float casts and a reversed zero comparison. I want it cleaned up so it reads like normal hand-written C#. The wobble behaviour must stay exactly as it is, because designers rely on the current scaling motion.

Right now Update copies `this` into a local `objectScalerWobble` and calls getWobbleScale through it three times, once per axis. Each call writes the result into a copy of `transform.localScale` and then assigns that copy back. getWobbleScale returns `orig` unchanged when `amount` is zero. Otherwise it returns `orig + sin((Time.time + offset) * freq) * amount`, and both return values are wrapped in `(float)` casts that do nothing, since the values are already floats. The zero check is also written as `(float)0 == amount`. None of this is wrong, but it is noise that hides simple logic.

I'll drop the alias and call getWobbleScale directly. I'll remove the redundant casts and write the guard as `amount == 0f`. The exact float equality stays on purpose: only a literal zero should short-circuit to the original scale, and an approximate check would change behaviour for tiny amounts. I considered folding the three per-axis blocks into a single Vector3 assignment. I'm leaving them alone because each block re-reads localScale before writing, and I want this change limited to readability without touching the order of transform writes. The comment example (orig 1, amount 0.2, freq 2, time 0.785 gives 1.2) still holds and makes a good test expectation, together with a check that amount 0 returns orig regardless of time.